The gameplay HUD sizes its rectangles from the screen size, and that size is captured during object construction. Unity does not reliably support reading Screen during construction, so the values can be wrong or can raise errors. The HUD should take the screen resolution once, at a supported point in the component's startup.

In PlayerRotation, SW and SH are field initializers that read Screen.width and Screen.height. They run when the object is constructed, and that can happen off the main thread or before the display is ready. Unity restricts engine API calls at that point, so the numbers can be stale or the calls can throw. The same pattern exists in MoveCameraMenu, menu and MouseLock. Those classes read Screen in a constructor or in an early setup method, and they need the same treatment.

Awake already resets the static flags and loads bestScore, so I'll declare the fields without initializers and assign them in Awake. That keeps the "read once" behaviour the doc comment describes and updates the comment to say Awake. Moving the reads into OnGUI would change the semantics to track resizes, which isn't what's asked here. Nothing should read SW or SH before Awake, but Start and any other uses probably deserve a quick look. A test should confirm that the HUD rects match the screen size after the scene loads, with no Screen errors during construction.